In the room lookup helpers, the parameter names carry a stray "1" suffix (`room1`, `roomname1`), which reads like a leftover and makes the signatures look inconsistent with the rest of the code. Rename them to plain names so the helpers are clearer, with no change in behavior.

`finduserinroom` takes a `roomInfo room1` and walks each `SrvrGroupStats` in `room1.groups`, then each `SrvrUserStats` in `sgs.users`, returning the first whose `dispuname.str` equals the given name, or null. `findifoperator` takes `roomname1`, passes it to `getRoom`, and assigns the result to a local called `room`. The "1" suffix has no meaning, and the name clash with that local is probably why it was there.

I'll rename `room1` to `room` and `roomname1` to `roomname`. In `finduserinroom` there is no other `room` in scope, so that is clean. In `findifoperator` the local `room` stays as it is and now sits beside a parameter called `roomname`, which does not collide. C# callers pass these arguments by position unless they use named arguments, so a search for `room1:` or `roomname1:` is still needed. The lookups behave the same, so existing tests should pass unchanged.